The main form's code carries several misspelled or meaningless names that make it harder to read and search. The field that remembers the last progress-refresh time is spelled "pervious", the log-writing code calls its writer "Streeam", and the handler for the "设置路径" (set path) button is still called button1_Click, although the button itself is btnPathSetting. I want these names corrected so they say what they mean, with no change in behaviour. The UI test that drives the path button by handler name has to keep working after the handler is renamed.

The form keeps a DateTime field, perviousDate, set to DateTime.Now. The transfer-progress handler subtracts it from the current time to get the elapsed milliseconds, then resets it, but only for files whose trimmed, lowercased name is not "rcsftp.ftp". The log writer opens Log.txt under the application base directory with File.AppendText into a local named tmpFileStreeam, writes the line, flushes and closes it. The path button btnPathSetting is wired in the designer region to button1_Click, which takes the current textAutoSavePath text and passes it to SelectDirectory. None of this is a bug. The names are typos or designer defaults that were never cleaned up.

The plan is a pure rename: perviousDate becomes previousDate, tmpFileStreeam becomes tmpFileStream, and button1_Click becomes btnPathSetting_Click. That last name follows the usual control_Event pattern and matches the button's existing name. The field and the local are private, so only their uses in this file change. For the handler, the designer's Click += line must point to the new method name, or the build breaks. I am not touching any logic, including the skip for rcsftp.ftp and the open-write-close pattern in the logger.

The wider risk is code that finds the handler by its string name. The test suite calls tmpMain.Start("button1_Click"), which looks like reflection or a name-based dispatch, so a rename only surfaces at run time. I update that call to "btnPathSetting_Click". Other string lookups of the old name probably need a project-wide search. The existing test, which opens the directory dialog via the handler and waits for "DialogForm", should still pass and confirms the button still reaches SelectDirectory.